The themes library should build against the shared C1.Framework code without pulling in unrelated parts of the framework. Today one shared interface file declares the drop-down owner and form contracts, the view contract and the accessibility contracts. These depend on element, drop-down and theme-style types that the themes code neither needs nor should reference. The themes sources also import several namespaces they do not need. The goal is for the themes component to compile cleanly on a small, self-contained slice of the framework, with no change in behaviour for theme users.

The shared interface file in C1.Framework mixes general-purpose contracts with control-specific ones. Next to IMnemonicElement, IToolTipElement and small enums such as ImageAlignment, it declares IDropDownForm, IDropDownOwner, IDropDownOwnerExtended and IView. A second namespace, C1.Framework.Accessibility, adds IAccessibleElement and IAccessibleElementsHolder. These contracts refer to Element, DropDownAlignment, C1.Win.Themes.BaseStyle, AccessibleObject and similar types. Any project that compiles the file has to bring those types along, even when it has no drop-downs, views or accessibility tree of its own.

For the themes component I want the file to hold only what that project uses, so I am taking out the drop-down, view and accessibility interfaces. I could instead wrap them in conditional compilation symbols. That would leave one file with two shapes, and each consumer would need the right define. Dropping them is simpler. Any project that really implements these contracts probably needs its own declaration. I still have to check which other projects compile this file and whether they rely on IView, IDropDownOwner or IAccessibleElement before I treat this as complete.

The themes sources need matching cleanup. Several files import C1.Framework.Theming. Others import C1.Util.Localization, C1.Win.C1Input, C1.Framework.TypeConversion or C1.Win.C1Themes.Localization. These should go, and files that use the remaining shared types should import plain C1.Framework instead. One catch: the serialization code already imports System.Drawing.Drawing2D and C1.Win.C1Themes. Once C1.Framework is also in scope, the name LinearGradientMode can become ambiguous there. An explicit alias that points to C1.Win.C1Themes.LinearGradientMode keeps the resolution unambiguous and matches what the serializer expects.

To verify, the themes project has to build with no missing-type or ambiguous-reference errors. Every other project that shares the trimmed file has to build as well. A serialization round-trip test should confirm that gradient settings still save and load using the themes' own LinearGradientMode, not a same-named enum from another namespace. Loading an existing theme file and comparing the loaded values pins down that behaviour has not changed.